Set_Appserver's parameters are named valueA and valueB, in both the interface and the KEd3perf class. The stored fields behind them, used when reconnecting, have the same names. Callers can't tell which argument is the server and which is the port. Rename them after what they hold, without changing any behaviour.

Set_Appserver takes valueA and valueB, copies them into the fields g_valueA and g_valueB, and builds a new ServiceWrapper<IKEd3perfWCF> channel from them. It then aborts the previous channel if one existed. InicializaServer calls Set_Appserver again from those fields before running ProgramLogin. The summary comment only calls them "endpoint arguments", so nothing in the signature tells a caller the order. Going by how ServiceWrapper uses them, the first is the server and the second the port. I'll name the parameters pStServidor and pStPuerto to match the Spanish-prefixed style used elsewhere, and the fields g_servidor and g_puerto. Both stay strings, so no parsing or validation is added.

The interface declaration also has to be renamed, because its parameter names are what callers see in tooling. Anything passing named arguments (valueA: ...) would break and needs a look. Positional calls and the COM/WCF behaviour are unaffected. A test should confirm that a reconnect through InicializaServer still reaches the same server and port as the original Set_Appserver call, and that the old channel is still aborted.